The screen dump now numbers cloned rows (item#1, order#1, btn#1…), so a test that waits for a plain path like "UnionManagementBtns/list/btn/name = X" never sees it on screen and times out. Waiting for a path should still work without giving the #N. A numbered path should keep matching exactly as before.

Right now UntilShown polls until Screen().Contains(text). Screen probably now writes cloned rows with a #N suffix, so a waiting text that leaves out the number, like a label under any of several cloned buttons, no longer appears literally. Tests that do give the number, such as "ShopPanel/goods/item#1/name", match directly. I want a single check that accepts both. The check first tries the raw screen. If that fails, it tries the screen with every "#digits" stripped, so an unnumbered path stands for any row of that name. Stripping the numbers from the screen is simpler than turning the caller's text into a pattern. I'm making the check a public Shows so tests can call it too.

One edge case: the stripping removes any "#" followed by digits, including ones inside label values. That would only widen a match, never hide a real one, because the raw screen is tried first. Click still needs the exact numbered path. That is why tests like the union Manage helper read the numbered line off the screen before clicking it. A test should pin down that an unnumbered path and an explicit #1 path are both found.